The shared constants in Visuelembase are reached through Cv with opaque names like aaz, aau and aav. Handlers in the alarm element and others compare event types against them, so the code is hard to read and review. Readable, self-describing constant names are wanted, with behaviour unchanged.

This event handler starts Result at Visuelembase.Cv.aaz, masked to 32 bits. For event type aau it calls ResolveCellRect. For any type other than aau or aav it calls HandleNavigationKey. For aav it keeps the default. The logic is sound, but the names tell a reader nothing, and the comments have to spell out which code does what. The same pattern repeats in the other alarm handler, the datetime, 3D path and wincontrols elements, and the VisuElement frame code. So I am renaming at the source, pointing at a Constants holder with names like LevelOne, StatusNine and StatusSixteen, rather than adding local aliases in each file.

Every use must move in the same step, or the build breaks. That includes aay, aam, abk and abj, which become LevelZero, StatusOne, MaxIndex and NoIndex. The values must stay identical, so the branch order, the 0xFFFFFFFF masking and the aav fall-through are all kept as they are. A test should pin down three cases: StatusNine reaches the cell hit test, StatusSixteen returns LevelOne, and any other type goes to navigation. The comments here still say aau, aav and aaz, and probably need a look.